The TutorialRimHighlight component is hard to read because its locals have meaningless names: component for the renderer, num for the distance to the player's midpoint, and num2 for the blend factor between the original and highlight colours. Anyone tuning the highlight distances or debugging the colour fade has to trace each value back to work out what it holds. The locals should have descriptive names so that the distance-based highlighting can be read at a glance. Runtime behaviour must stay exactly the same.

In Start, the component gets its Renderer, instantiates a private copy of the renderer's sharedMaterial, assigns that copy back as the renderer's material, and stores the copy's starting colour in m_OriginalColour. Later it measures the distance from this transform to the transform of the PlayerController instance's m_MiderelMidPoint. It turns that distance into a weight with Mathf.InverseLerp(m_HighlightMaxDistance, m_HighlightMinDistance, distance) and lerps the material colour toward m_HighlightTargetColour by that weight. The logic is sound. The only problem is that the locals are named component, num and num2, which tell a reader nothing.

I'm limiting this to renaming locals: targetRenderer for the renderer, playerDistance for the measured distance, and highlightWeight for the InverseLerp result. I'm leaving the fields, the early return above, the odd jf.axu(375669757) property-name lookup, and the explicit UnityEngine.Component cast alone. Changing any of those would go beyond a readability pass and could change behaviour or the serialized fields. The existing comments already explain the material copy and the weight range, and the new names now match them.

Every name is local to its method, so no other code needs to change. There is nothing new to test beyond confirming that the script compiles and that the highlight still fades between the two distances in play. The comment's example of distances 8 and 4 giving 0.5 at a distance of 6 is a good value to check if anyone adds a test for the weighting.